The short overload of SocketClientProxy.Send that takes data, cmd, module name and callbacks copies the same locking and request-registration logic as the full overload. This duplication is a maintenance risk: a fix made in one overload can be missed in the other. I want one shared path for both overloads, with unchanged behaviour.

Right now the short Send overload takes the requestList lock. Inside it, it calls the low-level Send with TYPE_REQUEST, OPTION_PROTOBUF and NORMAL, builds a SessionData through CreateSession, and adds it to requestList unless the seq is already there, in which case it logs an error. The full overload, which takes type, option and reserve, starts with the same lock and low-level Send. Its remaining body is probably the same registration logic, but that still needs a look before I rely on it. The lock is there because the answer comes in on the receive thread, so the request must be listed before its reply can arrive.

I'll have the short overload just forward to the full one with the three default constants. The comment about the receive thread moves to the full overload, where the lock now lives. The other way round, with the full overload inlining its own copy, keeps the duplication. A test should check that the short overload still registers the session under the returned seq with TYPE_REQUEST, OPTION_PROTOBUF and NORMAL, and still logs the error on a duplicate key.